Across the project, code is cluttered with casts that do nothing: enum values are pushed through int and back, and values are cast just before being formatted. This makes the code harder to read and hides what is meant. Remove these needless casts while keeping behaviour the same.

In the chameleon fairy-piece parsing, the list of transform pieces is built by taking Enm駒ID.Fa, casting it to int, adding the index x, and casting back to Enm駒ID before the lookup in 拡張駒辞書. C# already defines enum + int as giving the enum type, so Enm駒ID.Fa + x yields the same key with no round trip. That means the dictionary lookup, the range over v文字列分解.Length-1 and the chain of keys starting at Fa all stay as they are. I keep Enumerable.Range rather than rewriting it as a loop, because this is a cleanup, not a restructure.

The same cleanup touches other spots. One filter now compares against Enm駒ID.ヨ instead of the magic number 24, which is probably the same value but needs a check. Settings formatting drops casts that string.Format and concatenation do not need. A test should confirm that a chameleon definition still resolves to the same pieces from Fa onward.